The spelling game's code is hard to read and easy to break. The current-spelling field is misspelled throughout the spell window, the spell rules and the success window, and the power-charging method is named "DeletPower" in both the spell and picture windows. The reward and stamina costs for each game mode come from the breakthrough list by bare numeric position, so it is not clear which mode an entry belongs to, and a reordering would silently charge or pay the wrong amount. Please fix the spellings and make each mode's breakthrough entry obvious, without changing gameplay.

Right now SpellWindow keeps the chosen level's data in a field called currentStrongSplling. It passes that field to SpellRules.Init before judging a press, to SpellSuccessWindow.Init and SpellFailWindow.Init afterwards, and to the tips window. Init reads Pic1, Pic2 and Pic3 from it to build the parts, and treats Pic3 as optional. The same misspelling appears as a field and parameter in SpellRules and SpellSuccessWindow. DeletPower in SpellWindow returns early unless isDeletePower is set. Otherwise, when power is above zero, it subtracts GameBreakthrough[0].DepletePower, saves, and dispatches the game-data event. SeePictureWindow has its own public DeletPower that charges GameBreakthrough[1], and the interesting-answer success window pays GameBreakthrough[3].RewardCoins.

The behaviour is fine. The problem is readability and fragility. The typo in "Splling" has spread through parameter names and assignments. The bare indexes 0, 1 and 3 only make sense if you already know how the breakthrough list is ordered. In SpellSuccessWindow, the comment admits that the displayed coin amount and the amount Save adds are both "the first break-through reward entry". Nothing in the code ties index 0 to spelling.

I'll rename the field, parameters and assignments to currentStrongSpelling in all three spelling classes, and rename DeletPower to DeletePower in both windows. Then I'll index the breakthrough list through the game-mode enumeration, casting CrossType.Spell, CrossType.SeePicture and CrossType.InterstingAnswer to int in place of the literals. I considered local named constants in each window, since each window only ever uses one index. But that would scatter the mapping again. One enum gives every window the same name for the same mode. I'm keeping the misspelled InterstingAnswer member so it matches the existing window and type names, and leaving that rename for another time.

Keeping behaviour the same depends entirely on the enum values matching the old positions: Spell must be 0, SeePicture 1 and InterstingAnswer 3. I still need to open the enum and check this, along with the order of the breakthrough data it indexes. If the values don't match, the reward and stamina amounts will change quietly and no compile error will catch it. SpellSuccessWindow reads the reward in two places, UpdateUI and Save. Both have to switch together so the displayed "+ N" still equals the coins added. The same applies to the interesting-answer window's UpdateUI and its save path. The rewrite doesn't touch the guard conditions: power > 0 before charging, isDeletePower in the spell window, and index + 1 equal to the breakthrough count before paying.

The renames have knock-on effects. SpellRules.Init and SpellSuccessWindow.Init only change parameter names, so positional callers still compile. SeePictureWindow.DeletePower is public, though, so I need to search the project for outside callers of DeletPower and update them. I'll also update the XML doc comments that mention DeletPower or "entry 1" so they describe the new code. Other windows probably also index GameBreakthrough by literal, such as SpellFailWindow, the tips flow, or other game modes, and those deserve the same treatment. The text-file data itself needs no change.

A test should pin down the amounts. Opening a spell level with isDeletePower true lowers power by exactly the Spell entry's DepletePower. With isDeletePower false, power doesn't change. The success window's displayed coins equal the coins Save adds on a first clear, and replaying an earlier level adds nothing. The see-picture charge and the interesting-answer reward use their own entries. Finally, the judgement still finds parts by the Pic names, because Init renames the itemImage children after the spelling's Pic fields, and IsRight looks them up through the renamed field.